The TxtWriter class in Welsavex.OCR.TxtHandler is hard to read because of needless casts and loosely typed locals. A string is cast to string. Page text is held in an Object and cast back when appended. The StreamWriter is held as an IDisposable and cast to StreamWriter on every call. A caught exception is cast to Exception. The request is a cleanup so the code says what it means, with strong types throughout. Behaviour must not change: same output file, same page concatenation, and the same error handling and debug printing.

Today TxtWriter stores the output path from CreateDocument with an "as string" on something that is already a string, and the constructor does the same to an empty literal. AddPage reads each page file into an Object local and later appends it to _strbPages through "as string". CloseDocument wraps a new StreamWriter in a using block typed as IDisposable, then casts it back to StreamWriter five times for Write, Flush, Close and the null-checked Dispose. The catch block casts ex to Exception before printing its stack trace. None of these casts can fail or change meaning, so they are only noise. I want to type each local as what it actually holds: string for the page text, StreamWriter for the writer, and no casts at all.

I am keeping this deliberately narrow. The inner try/finally that calls Dispose inside the using is redundant, and the explicit Close on both reader and writer is too. Dropping them would still be a refactor, though, and I prefer a change whose equivalence is obvious at a glance. So the structure stays and only the types and names change. A repeated Dispose on a StreamWriter is harmless, and that was already true before. The comments about missing page separators and the empty-path exception describe behaviour that stays the same, so they stay.

Nothing outside this class should need to change, because no signatures move. A test should pin down the concatenation: two page files, the first without a trailing newline, should give their exact joined text in the output file. Closing with the default empty path should still throw to the caller.